The Flickr data cache breaks when an item belongs to an entity that the validity list no longer knows: the eviction sweep and the validity check both fail instead of handling it. Storing an item also counts its size before its file is written, so the size totals can be wrong. A missing entity should be handled, and the totals should match the files on disk.

Both the eviction sweep and the validity check look up `_EntityValidityList.Entities` with the indexer. `Entities` is probably a Dictionary, and its indexer throws for a key it does not hold, so an item whose entity has dropped out of the list raises an exception. In the validity check, the comment already says a missing entity should give a null call ID, matching only items never stamped with one. So I'll use `TryGetValue` there and leave `details` null. In the sweep, an item with an `EntityKey` whose entity is gone can't be confirmed, so I'll add a `ContainsKey` test and evict it, along with items whose `CallID` differs or whose time has run out.

When storing, the size totals are added only when `_LRU.InsertItem` reports a new entry, and those sizes come from the item's file. I'll call `item.Serialize(_CachedDataFolder)` after `SetIdentity` and before the insert, so the file exists and holds the stamped identity when it is measured. I still need to check that `Serialize` isn't also called later on this path. Tests should cover a missing entity in the sweep and in the check, and storing the same item twice without raising the totals.